The forgotten-password page (and other pages) refer to the app's localized strings through the bare name `Resources`. Inside a Xamarin.Forms page that name is probably no longer read as the string-resource class, so these references break or become ambiguous. The title, field labels, placeholders, button captions, the WinPhone toolbar item and the validation messages ("all fields", "passwords must match") all depend on them. Every one of these texts should come unambiguously from the project's string resources, `JalnoTo.Properties.Resources`, so the page builds and shows the same localized text and behaves as it does today.

The page builds its controls in code. The title comes from `Resources.ForgetPassword`. Each label is a resource string followed by `Resources.Asterisk`. The entries use the same string as a placeholder, and the confirm field deliberately reuses `NewPassword`. The Save and Cancel buttons come from `ButtonResaltado` and `ButtonNoResaltado`, and on WinPhone a Cancel toolbar item is added. The submit path stops early with `MostrarError(Resources.AllFields)` when any of the four entries is null or empty. It stops with `MostrarError(Resources.PassMatch)` when the new password and its confirmation differ by ordinal comparison. Only after both checks does it call `ViewModel.ModifyPassowrd()`.

The problem is the simple name `Resources`. C# looks up simple names among the members of the enclosing class before it looks at namespaces and using directives. A Xamarin.Forms page probably inherits an instance member called `Resources`, a resource dictionary. That member would hide the generated `Properties.Resources` class, and `Resources.AllFields` would then fail to compile or mean something else entirely. I am seeing the same pattern fixed across the profile pages, and the layout helpers and colour names are being reorganised at the same time. So this page needs to stop depending on how the bare name resolves.

I could add a using alias such as a short name for the resource class, or rename the generated class. An alias adds one more name to learn per file, and renaming touches the resource generator and every consumer. Writing `Properties.Resources.X` is what the sibling pages are switching to. It reads clearly, and it needs nothing new. Inside namespace `JalnoTo.Views.Pages.Login`, the name `Properties` should resolve through the enclosing `JalnoTo` namespace to `JalnoTo.Properties`. I still need to check that no member called `Properties` on the page hierarchy, and no nearer namespace of that name such as a `Views.Properties`, gets there first.

The string `"Resources/atras.png"` in the WinPhone toolbar item is an image path, not a reference to the class, and it must stay as it is. The behaviour has to stay exactly the same. That means the same keys, `Asterisk` still appended to the same labels, the confirm field still reusing `NewPassword`, and the validation order and comparisons unchanged. `LoadMessageErrorDisplays` must still run before the main stack is built. This is a name-qualification change only, so no logic should move.

Beyond this file, the other pages that use bare `Resources` need the same qualification, and some profile pages are already being updated. Any file that imported `JalnoTo.Layouts` for helpers that now live in `JalnoTo.Helpers.Styles` needs its usings adjusted. References to the old colour class need to follow the rename to `PrinotorBaseColors`. I should search the whole project for remaining bare `Resources.` uses inside page classes. I also need to confirm that `Title`, `ButtonResaltado` and `ButtonNoResaltado` still resolve from this file's usings.

The first test is a clean build, since the failure is a compile-time name lookup. Beyond that, a UI or unit test on this page should check that the title, labels and placeholders match the resource values, with labels ending in the asterisk. It should check that leaving any field empty shows the `AllFields` message without calling the view model. It should also check that mismatched passwords show `PassMatch`, and that matching, filled fields reach `ModifyPassowrd`.